When a title name longer than 11 characters is written into the packet, the title field overflows and Encoding.GetBytes throws. Such titles should be cut to fit the 22-byte field instead, so the packet still builds and gets sent.

At the moment the code allocates a 22-byte array, rname, and encodes the whole of titleName into it with Encoding.Unicode. UTF-16 uses two bytes per char, so anything longer than 11 chars needs more than 22 bytes. The call then throws because the destination has no room, and packet assembly stops partway, after the header has already been written at recvIndex. Titles that are shorter are fine and simply leave trailing zero bytes.

I'll bound the character count passed to GetBytes by the smaller of titleName.Length and rname.Length / 2. Working it out from the array length instead of hardcoding 11 keeps the limit tied to the field size. I'm not catching the exception or resizing the array, because the field width is fixed by the wire format. One edge case is a surrogate pair split at the boundary. The encoder will probably write a replacement char there, which is acceptable. I also need to update the comment. A test should pin down three cases: exactly 11 chars, 12 or more chars keeping only the first 11, and a short title still zero-padded.